Across the codebase, control text is read with a redundant `.Text.ToString()` even though `Text` is already a string. This happens in the black/white list handlers that build the `.pgt` file paths from `lbWiFiSSID`, in the SSID add check, and in several other forms. The extra call adds noise, makes these long path-building lines harder to read, and invites copying of the pattern. The wanted outcome is that every one of these sites reads the string directly, while file paths, comparisons and behaviour stay exactly as they are now.

The handlers here move an iPad ID between `blackListform.WhiteList` and `blackListform.BlackList`. After each move they rebuild a path from `AppSetZentatoId.Variables.SettingIniFilePath`, the fragment `.\setting\app\`, the SSID shown in `blackListform.lbWiFiSSID`, and a suffix of either `.pgt` or `BlackList.pgt`. They put that path into a `StringBuilder` sized with `MAX_PATH` and pass it to `WirteListToPgt`. Every one of these path expressions calls `.ToString()` on `lbWiFiSSID.Text`. `blackListform_btAdd_Click` does the same thing twice on `inputSSID.Text`, once for the empty check and once when adding the item.

Nothing is broken. `Text` is already a `string`, so `ToString()` on it just returns the same instance. The call is only clutter. Removing it keeps the concatenation identical, so each `.pgt` and `BlackList.pgt` path resolves exactly as it does today, and `WirteListToPgt` gets the same argument.

There is one edge case to think about. If `Text` were null, `.Text.ToString()` would throw, and `.Text` used alone in a concatenation would turn into an empty string. For WinForms labels and text boxes, though, `Text` is normally never null, so I don't expect any change in practice. In `blackListform_btAdd_Click` the comparison `inputSSID.Text == ""` uses string equality and behaves the same either way. The `Items.Add` call still receives the same string.

The other forms carry the same pattern. There is the display-name rename code that compares `lbDisplayUserNameList[ii].Text` and writes `txtInputWifiSSID.Text` into `UserDispName.ini`. There are the `int.Parse` calls on `listLabel[...].Text`, the `Process.Start(pictureBox.Text)` call, the `GetEmoji(p1.Text)` call, and the recording code that reads a window's `Username` from `lbDisplayUserNameList`. I want to handle all of them in the same pass so the codebase is consistent and the pattern doesn't come back through copying.

I'm keeping the change narrow on purpose. These handlers clearly want a shared helper that builds the white-list and black-list paths. The same concatenation appears in every case-1 branch and in both delete handlers, and the `StringBuilder` with `MAX_PATH` is pointless when the string is immediately converted back with `ToString()`. I'm still leaving that duplication and the `StringBuilder` usage as they are. A refactor like that changes structure, and I'd rather review it on its own than mix it into a purely mechanical cleanup. The same goes for `oldUserDispName.ToString()`, `szDeviceName.ToString()` and `SelectedItems[0].ToString()`. Those receivers aren't necessarily strings yet, so removing `ToString()` there could change types or overload resolution. I'm only touching `.Text` members of controls.

There's no new behaviour to test, so the useful check is a regression one. A test should move an ID from white to black and back again, delete from each list, and add a new SSID entry. It should then confirm that the files are written to the same `<SSID>.pgt` and `<SSID>BlackList.pgt` locations with the same contents. It should also confirm that an empty `inputSSID` still returns early without adding anything. On the other forms, renaming a display name should still update the visible labels and the ini entry, and the `int.Parse` on the selected window label should still throw on non-numeric text and be caught as before. A clean build also confirms that no call site relied on `.ToString()` for a non-string `Text`.